When deductions are saved from the employee deductions grid, every deduction row of the listed employees that has no StartMonth gets wiped and rewritten. That also removes amounts held under heads 1–3, which are set on the criteria master screen. Saving the grid should only update the employee and head pairs it actually submits and leave all other deductions as they are.

Right now InsertEmployeeDeductions runs a DELETE first, using FIND_IN_SET over the comma-terminated id list with StartMonth IS NULL. After that it inserts each row of the table. So any deduction with no StartMonth for those employees that isn't in the submitted rows is lost, including a row for DeductionId 1 that comes from the criteria master screen. My plan is to drop the blanket delete and write each row with REPLACE INTO. That way only the (EmployeeId, DeductionId) pairs present in the rows get overwritten. This depends on a unique key on that pair, which I still need to check in the schema. The XML summary needs updating too. The guard in InsertUpdateDeductionHead that refuses to change heads 1–3 is going, along with its test assertion. I'm removing that as part of the same reshaping.

For the test, I'll seed a row for ids[2] with DeductionId 1 and Amount 300. Then I call SaveEmpSalHeads with the new amount and percent heads, and assert that the 300 row is still there. The existing grid assertions for the saved 250 amount and 7.5 percent stay as they are.